The NPC setup code that spawns the fairy, the charging-effect fairy and the crying dog clones each spawned copy with an explicit cast to tk2dSpriteAnimator. These casts are redundant and clutter long lines that are already hard to read. The aim is cleaner spawning code with exactly the same behaviour: the same three clones, the same positions, rotations, visibility and animations. Nothing the player sees should change; this is purely a readability and maintenance cleanup.

Right now the setup fetches the fairy's tk2dSpriteAnimator, then clones it at 400 units right of and above the owner and 0.01 further back in z. It then clones that clone for the effect fairy at the same offset. Finally it clones the owner's Animator for the dog at the owner's x and y, 0.01 back in z. Each GameObject.Instantiate result is cast to tk2dSpriteAnimator. Each source is already a tk2dSpriteAnimator, so the generic overload of Instantiate probably returns that type directly. That makes the casts noise.

I'll drop the casts and leave every argument untouched. I'm not switching to Instantiate<tk2dSpriteAnimator>(...) with explicit type arguments, because inference already picks the generic overload from the source argument. I'm also not pulling the repeated position expressions into locals. That would be a bigger change than this cleanup needs. The comment that the effect fairy clones the fairy clone, not the scene original, still holds, since the source stays _fairy.

One thing to check is that the Unity version in use has the generic Instantiate(T, Vector3, Quaternion) overload. If it doesn't, the compiler falls back to the Object overload and these assignments won't compile. The build will catch that right away. Animator must also be typed as tk2dSpriteAnimator, not a base type, for _dog to keep compiling. No other files need to change. To test, confirm the three clones appear at the same offsets and play "Standing", "ChargingEffectAttackC" and "Dog Crying". Also confirm that the dog's AnimationCompleted callback still sets _dogAnimationFinished.